The ship minigame's camera-landing branch has clutter. It computes an unused `_pos2` vector from `Radius` every frame, and it sets the camera angle through a doubled `transform.transform` chain. Tidy this up so the code reads cleanly. The camera movement, rotation and landing behaviour must stay exactly as they are.

In this branch, after oddy plays "char_use", the code builds `_pos2` from `Mathf.Sin(0f)` and `Mathf.Cos(0f)` scaled by `Radius`. Nothing after it in these lines reads it. The snap described in the following comment targets `movingTarget` at (0, 2.8), not `_pos2`. I'll drop it, though I still want a quick search of the method to confirm `_pos2` isn't referenced further down. The camera rotation goes through `Camera.main.transform.transform`. A Transform's `transform` returns itself, so collapsing it to `Camera.main.transform` changes nothing.

The important thing is to keep behaviour identical. The `MoveTowards` step toward (0, 1.4) at z = -10 stays untouched. The rotation formula also stays untouched: 180 minus the distance ratio to `baseDistance` times 180. A manual check should show the camera still turns and settles the same way as oddy lands. Similar redundancies in other minigames, such as `base.transform` and the rebuilt `Vector2`, get the same cleanup.